Three boolean fields on the staff type that the exchange method sets at its end carry unreadable hash-like names. That makes this method and every other place that touches them hard to follow. They should have readable names that show they are assignment-related flags.

At the end of the method, after both stages finish, the code sets three boolean fields on primaryStaff from IntConstants.Get(63648), 63652 and 63656, each compared against zero. It then returns IntConstants.Get(63660) != 0, so the result does not depend on how the exchange went. The field names, ca9a3cfcc21dd0ac0dd3644e4ec96fae0 and the two like it, say nothing about what the fields mean. I rename them AssignmentFlag1 through AssignmentFlag3 rather than guessing at more specific meanings the code doesn't support. The values and the return stay exactly as they are.

The fields are declared on the staff type elsewhere, so the declaration and every other reader or writer needs the same rename. Serialization, reflection or string-based lookups of the old names probably need a check too. This is purely a rename. A test should pin down that after the call the three flags and the return value still match the IntConstants-derived values.